The waterfall/cascade series can be used before it has ever built its spectra, but right now it starts out without a spectra collection and without a frequency dimension type. Its first build also has no normalization grid yet. That leaves callers exposed to null state, and it leaves the first grid undefined. I want the series to start in a usable empty state. The first build should set up a frequency grid that is based only on the spectra that pass the current quality filter.

Right now `_spectra` is declared without an initializer, so anything that reads it before the first build probably gets null. `_frequencyDimensionType` falls back to the enum's default value rather than `SeriesDimensionType.Frequency`. In the build path, `_unfilteredSpectra` is filled lazily with `??=` from `_dataItemCollection`, and `_spectra` is then rebuilt from it through `_dataItemQualityFilter`. Nothing in that path sets `_normalizationInfo` the first time. The grid that the spectra are normalized onto is therefore missing on the first pass.

My plan is to give `_spectra` an empty `SortedList` and set the dimension type to Frequency explicitly. Right after `_unfilteredSpectra` is filled, I'll assign `_normalizationInfo` with `??=` from `GetSpectrumNormalizationInfo`. I'll feed it the unfiltered values that `IsValid` accepts, together with `frequencyDimension` and `_normalizedFrequencyResolution`. I use `??=` rather than recomputing on every build because later filter changes should keep the grid that was last applied; otherwise cascades would shift between rebuilds. I derive the grid from filtered spectra so that rejected items with odd frequency ranges don't widen it.

One edge case: if nothing passes the filter, `GetSpectrumNormalizationInfo` receives an empty list. I still need to check how it handles that. Tests should pin down four things: `_spectra` is empty and not null before any build, the first build's grid ignores invalid spectra, a later filter change leaves the grid unchanged, and the build still works when every spectrum is rejected.